The grid marker decoder keeps its Hamming code words as rows of integer arrays. It then checks each row against them with a nested LINQ match, and it builds the id from bits 1 and 3 as a separate step. This makes the table hard to read. It also means the order of the words and the data they carry are linked only by an implicit rule. I want the decoder to stay easy to check against a marker generator that uses the same four words, and it must return exactly the same ids for every valid marker, in any rotation.

Today `Marker` samples the inner 5×5 cells into an `int[5,5]`. For each of four rotations it tests every row against `codeWords` with `Any`/`All`. If every row matches, it takes `(bits[i,1] << 1) | bits[i,3]` per row. Looking at the table, the data in bits 1 and 3 of 10000, 10111, 01001 and 01110 is 0, 1, 2 and 3. So a word's index in the list already is its two data bits. If I list the words in that order and decode by position, the bit extraction goes away and the match becomes one lookup.

My plan is to store the words as strings ("10000", "10111", "01001", "01110") and sample the cells straight into a `char[5,5]` of '1'/'0'. Then each row becomes a string, and `Array.IndexOf` gives either the data value or -1. The id builds as `id * 4 + word`. Ten bits at most means no overflow. I'll stop the row loop as soon as `word` goes negative and return only when it is still non-negative. That way a bad row never leaks a half-built id. The quarter-turn buffer `turned` also has to become `char`. The rest of the method, including what it returns after four failed rotations, should stay as it is. I still want to read that tail to be sure.

A test should draw markers from the same string table, taking row r's word as `(id >> 2*(5-r)) & 3`. It should check that known ids such as 5 and 1000 come back, including for a marker turned a quarter. It should also draw a marker whose first row is not a code word and confirm that the marker is rejected.